When the connector processes several export items one after another, emails can go out with the wrong attachments. Some carry files left over from an earlier item, and a queued send can deliver another item's message. Each item's email should contain only that item's files and its own message.

Two pieces of state on the instance outlive a single item. The first is _emailAttachmentPaths. At the start of processing the code calls LoadSettings() but never empties that collection, so paths gathered for one item probably build up and get attached to later mails. I want it cleared right after the settings load. That is before the DocumentTemplates check can fail the item and before any file is written, so a failed item also starts clean.

The second is the send itself. It runs as Task.Run(() => _msg.SendMailAsync()), and that lambda reads the _msg field only when the task actually starts. If the next item replaces _msg first, the earlier task sends the wrong message. Copying _msg into a local before starting the task ties each send to its own message. I'm not making the send awaited, because the comment says this method returns "OK" before the mail goes out. A test should run two items back to back and check that each mail has only its own attachments and is its own message.